The label print screen no longer builds. It depends on an external WinForms control library that the application is moving away from. Its function-key setup also uses names that no longer match the key enumeration, and other screens still use a third naming style. Separately, when an order is issued for printing, the work quantity (number of parcels) is written as empty in the print record, even though the screen knows it. The screen should build against the application's own form and control types, map F1 to print and F12 to close, and store the correct parcel count with each print record.

Today this form pulls its extended controls from Evrino.WinForms. The designer code creates every label, button, text box and the grid as Evrino.WinForms.LabelEx, ButtonEx, TextBoxEx and DataGridViewEx, and the file imports that namespace. The application now has its own base form in the App namespace. It defines a FuncButton enumeration with members F01 through F12, and TxtRecvBarcode is typed as the App TextBoxEx. So this form's references to Evrino.WinForms types no longer line up with what the base expects. Assigning txtOrderNo to TxtRecvBarcode only type-checks if txtOrderNo is the App TextBoxEx. The enum members Func01 and Func12 used in the initialisation no longer exist either.

The control fix is mechanical. I drop the Evrino.WinForms import and point every designer instantiation at the App equivalents. The field declarations in the designer half of the class probably name the same types, so I need to check them too. Otherwise the fields and the constructors will disagree. Evrino.Core stays, because the database parameter helpers such as DbParameterType still come from it. I could alias the old namespace onto the new types instead, but that keeps a dependency name that no longer means anything. Making the designer refer to App directly is clearer, and the designer will keep regenerating it that way.

For the function keys I move to FuncButton.F01 for Print and F12 for this.Unload and keep the existing true flag. Another screen uses Function1 and Function12, which are different names again. It has to move to F01 and F12 in the same step, or the build still breaks elsewhere. With one enumeration in the base class, all screens share one spelling.

The second problem is in the parameter block that builds the print insert. The :WORK_QT parameter is bound to null, so the stored print row carries no parcel count while the screen shows one. The method already has a quantity in hand, probably the wkQt local worked out a little earlier from the order data, so I bind that value instead. I need to confirm that wkQt is numeric and is set on every path into this call. That includes the path where the carrier is picked in the ship-select dialog and the path where the order comes back from the external lookup. Otherwise I would trade a null for a stale or default value. The other null parameters around it, such as SHIP_DATE and NEWS_02/03, look intentional, so I leave them alone.

While aligning the reprint screen, I also notice that its log line reports the delivery number from lblDelvNoVal. On that screen the number the operator works with lives in txtDelvNo, so the log line should read from there. That belongs with the same batch of screen fixes.

Tests should pin down the behaviour and not the types. Scanning a known order should show the issued message, the delivery number, the carrier name and a print count of 3. It should leave exactly one T_PRINT row whose WORK_QT equals that count, not null. A repeat scan should warn and must not add a second row. An unknown order should surface the API error and store nothing. An order without a carrier should go through the ship-select dialog and record the chosen carrier and the quantity. On the reprint side, the log trace should contain the delivery number from the text box.